The canvas test helper can only drive a canvas it starts itself, by opening a new window and drawing the standard pool with its lanes and tasks. Tests that already have a started window, or draw their own process on it, need to drive that window's selected diagram with the same mouse and drop helpers.

Today `Draw` is the only way to get a `CanvasProcess`. It creates the object, starts a `ModelerHost`, takes `Host.Diagram` as `Chart`, and then drops the pool, lanes, events and tasks. Tests that start their own host, draw with `ProcessOnCanvas` or call `OnAddProcess`, cannot reach `Drop`, `Drag` or `Click` on that window. They would need a second host, or a copy of those helpers.

I'll add a static `Of(ModelerHost)` that wraps a host's selected diagram and draws nothing. `Draw` then uses `Of(ModelerHost.Start())` before its drops, so there is one place that sets up a `CanvasProcess`. I won't make `Draw` take an optional host, because its fixed pool layout would clash with a diagram the test has already drawn. Fields such as `Pool` stay unset when a test uses `Of`. The host's lifetime stays with the caller's `using`, and I still need to check that `CanvasProcess` does not also dispose it. The tests that use it: an attached error event is dragged onto another task while a cancel event is refused, and a dragged task stops at the pool's edges.